Loading the user's own logo image in this user control freezes the UI whenever the logo server is slow or unreachable, because the download waits synchronously for the HTTP response. The logo should load in the background so the interface stays responsive while it arrives.

Today PonImagenPropia builds the logo URL from Variables.URL_LOGO plus Variables.cUsuario.UCS and ".png", then calls GetResponse on an HttpWebRequest. That call blocks the calling thread until the server answers or times out, and the method probably runs on the UI thread, so a slow host hangs the whole control. The smallest fix is to make the method async void and await GetResponseAsync. The existing try/catch, the null check on response and the StatusCode == OK check all stay as they are. Non-success codes still throw, and the existing catch still swallows them, as it does when cUsuario is null. I prefer this to moving the work onto Task.Run, because awaiting resumes on the UI context, so whatever the success branch does with the image can keep touching controls directly.

async void is acceptable here because the method acts like an event-style fire-and-forget, and its exceptions are handled inside it. Callers that relied on the image being set when the call returns need checking, since they now return before the download finishes. I also still need to look at how the finally or cleanup code disposes response after the await. A test should check that the control becomes usable before a delayed response arrives, that the image appears once an OK response comes back, and that an error status or a null cUsuario leaves the control working without an unhandled exception.